The ++ and -- operators on ConnectivityMatrix make a full copy of the matrix data only to throw it away and replace it with the incremented or decremented vector. They should build the result directly, leaving the operand untouched and keeping its labels.

Right now operator ++ clones A, then applies ++ to A's DataVector and assigns that new vector to the clone's DataVector. Operator -- does the same with --. The clone exists only to carry over the order and labels, yet Clone also duplicates the whole data vector, which is discarded at once. That is a wasted allocation and copy on every call. Since DoubleVector's ++ and -- already return a new vector, A's data is not changed either way.

I'll build the result with the ConnectivityMatrix constructor, passing the new vector, A.Order and A.Labels. I still need to check whether that constructor copies the labels or holds on to A's collection. If it shares it, renaming a label on the result would show up in A, unlike the cloned version. A test should confirm three things: every element of the result is one higher (or lower) than in A, A's data is unchanged, and the result has A's order and labels.